Track sectors on the map are meant to be tinted by speed, from dark for slow to bright green for fast. Today nearly every sector shows the same saturated green, so the map no longer shows where the track was fast or slow. Each sector's colour should follow its speed proportionally.

The colour for each sector endpoint is built with Color.FromScRgb, passing 255 for alpha and Speed * 255 for green. FromScRgb expects floats in the 0..1 range and converts them to sRGB bytes. Any green value above 1 saturates, so any speed above about 1/255 produces full green. Alpha at 255 also just clamps. The result is that htmlColor1 and htmlColor2 come out as the same bright green for almost every sector. The existing comment already notices the mismatch but describes it rather than fixing it.

The values are clearly written as byte-scale sRGB, so I will use Color.FromArgb with a byte cast of Speed * 255. That is simpler than dividing everything back into 0..1 for FromScRgb, and it also avoids the gamma curve. I will fix both the start colour and the loop colour, and update the comment. Speed is probably normalised to 0..1, but that still needs a look, because an unchecked cast of a value above 255 would wrap. A test should pin down that speed 0 gives #FF000000, speed 1 gives #FF00FF00, and speed 0.5 gives #FF007F00.